The UI types this panel uses (SpriteText, UIButton, CLUILabel) no longer live in an Engine namespace. The ordinary stage info panel still imports Engine and qualifies every sprite lookup with it, so it no longer builds alongside the panels that already use the plain type names. Bring the panel in line so it builds again, with no visible change. Level, experience, names, formation and difficulty colours, reward labels coloured by item quality, star states and the close/enter buttons should all behave as before. This matters because one stale panel blocks the whole UI from compiling.

Right now the panel starts with `using Engine;`, but it still writes every type with its full name. Labels are fetched as `GetSprite<Engine.SpriteText>` and buttons as `GetSprite<Engine.UIButton>`. The reward-name colour is set through `Engine.CLUILabel.Enum_NormalColor`. The logic itself is plain. InitLabel fills in the text fields. It picks a formation colour and a difficulty colour from `confIndex`. It shows up to four reward items, colours each name by `quality` for values 2 to 6, sets its texture, and resets its scale. InitButton disables the star buttons up to `info.star`, sets the icon, and wires `guanbi` to `OnGuanBi` and `jinru` to `OnJinRu`.

The problem is only about names. The other panels changing with this one show it. UIForZhuangBeiHeCheng and UIForZhuangBeiChongZhu import only UnityEngine and refer to `SpriteText`, `UIButton` and `CLUILabel` directly. UIForJingYing is getting the same cleanup. So these types now live in the global namespace, and every `Engine.` qualifier here, plus the `using` itself, points at something that is gone. I will drop the import and use the bare type names. I will not add an alias named Engine or a wrapper type. That would only keep a namespace alive that nothing else uses, and the sibling panels already set the plain form as the convention.

One spot needs more than a rename: the quality colouring. The old code set `NormalColor` on a `SpriteText`. The newer panels set the name colour with `GetSprite<CLUILabel>(...).NormalColor` and still use `GetSprite<SpriteText>(...)` for `.Text`. So `NormalColor` is probably a member of `CLUILabel`, not of `SpriteText`. For the `Label_jiangpinming_` colour lines I will ask for `CLUILabel` and keep using `SpriteText` for the text, text colour and scale, the same way the other panels do. I still need to check that `GetSprite<CLUILabel>` returns the same object for those keys as the `SpriteText` lookup. If the cast or lookup fails there, the name colour would quietly not apply, or it would throw a null reference.

Nothing else in the behaviour should move. The quality switch still covers only 2 through 6, so any other quality leaves the label's colour as it was, just as today. The formation colour still falls back to the same blue whenever there is no matching config entry or `info.lineup` is null. The difficulty colour still changes only for indices 0 and 1. I am keeping all the colour constants and sprite keys exactly as they are, so the layout data does not need touching.

Other files have to follow. UIForJingYing has the same pattern and also drops `Module.Log` and `JSONClass`. Any other panel or helper that still imports Engine or writes `Engine.` types will break the build the same way, so I will search the project for the remaining uses. `GUIUtils.SetButtonTexture` takes a `UIButton`. Its signature probably already uses the unqualified type, but I will confirm it after the rename.

For checking, the first gate is a clean build with no remaining reference to the Engine namespace. After that, I will open an ordinary stage and compare the result with the old behaviour. The level, experience, branch and general names, and order count should appear. Reward names should get the green, blue, purple, orange and red colours for qualities 2 to 6, and the slots beyond the item count should stay hidden. The formation and difficulty labels should get their indexed colours. The first `info.star` stars should be disabled. The close and enter buttons should still call their handlers. The reward colour check matters most, because it is the only place where the type being asked for actually changes.